When a KVM extender belonging to a multihead group connects to a partner that also belongs to a multihead group, only that single extender connects, and the other heads are left unconnected. Disconnecting one head likewise leaves the rest of its group connected. Connecting or disconnecting either head of a multihead group should act on the whole group, pairing heads of equal index.

Today the connect path sets `partner.AccessMode` and goes straight into `PreSpecificDoConnectLogic(partner)`, and `Disconnect` always calls `SpezificDisconnectLogic` for the single extender. Neither looks at `MultiheadGroup`, so a multihead setup behaves like separate single extenders. When both sides have a group, I want to hand the work to the group: `MultiheadGroup.DoConnect(partner.MultiheadGroup)`, which probably pairs heads by index. Each local head sends into its own multicast groups, so before that I call `EnsureMulticastGroupsExist()` on every `BaseKvmExtender` from `GetActualExtenders()`. Then I return, so the per-extender logic does not run a second time for the head that started the call.

On disconnect I only go through the group when its `Type` matches this extender's side: Remote if `IsRemote`, Local otherwise. If the group disconnect ends up calling each head's `SpezificDisconnectLogic` directly, as the comment intends, there is no recursion. That still needs a look in the group class. `requestPartnerStatus` is not passed to the group. Tests should check that every head gets connected to its peer of equal index, and that disconnecting one head takes down the whole group. They should also check that a single extender with no group behaves as it does now.